When adding an item pushes the cart past its maximum amount or maximum quantity, the offending unit should be taken back out without any prompt. Today a product that is new to the cart triggers a removal confirmation instead of being removed, so it stays in the cart and the limit is left exceeded.

In the add path, after the item goes in, the code checks GetShoppingCartTotal().Total against shoppingCartMaxAmount and the summed Quantity against shoppingCartMaxQuantity. On a breach it calls RemoveItem(product), which defaults to confirm = true. The existing comment says so plainly: for a product new to the cart, ConfirmRemoval fires and nothing is removed. Callers then had to undo by hand, as the test does with kiosk.Cart.RemoveItem(b, false). The fix is to pass false at both call sites so the undo always happens. I'm not touching RemoveItem's default, because user-initiated removals probably still want confirmation.

The test should no longer undo manually and should see only "amount" and "quantity" events, with no "confirm B". The cart should end up holding A×2 and C×1, so the over-limit B is gone and only the second C comes back out. Any other callers that relied on the confirmation here still need a look.